The player, level and enemy test classes each carry their own private copy of the same small helper: it makes a named, tagged object at a given x and gives it a 2 by 4 trigger box for scripts to touch. The copies have drifted into three different signatures. I want one shared definition that all scene tests use, so the fixture stays consistent and changes in one place.

Today each test class declares its own static Toucher that calls Make and Box<Collider2D>. The LevelTests copy takes a name, a tag and x. The PlayerTests copy takes only a tag and x and reuses the tag as the name. The EnemyTests copy also takes an optional width that defaults to 2. All three derive from SceneTest, which already resets PlayerPrefs and seeds Random, so the natural home is a protected static on that base class. I'll go with the name, tag and x form because it is more general than the player form without being wider than needed. Inside the base class I qualify the calls as Level.Make and Level.Box, since I can't count on that file importing Level statically.

The three PlayerTests call sites ("bosses" at 30, and "enemy" at 30 twice) have to pass the name explicitly, repeating the tag, so the objects they create stay the same. Dropping the width parameter means I still need to check whether any EnemyTests caller passes a non-default width. Any such call would need another way to get its box. No new test is needed. The existing ones, such as the boss-contact health range of 248 to 252, the death animation state and the shield test, should pass unchanged and confirm the shared helper builds the same objects.